At start-up the application always shows the start window, even when the user already has a stored account and a default database. Settings and accounts are not read at launch. That is acceptable only as a stopgap. The program should set up its language and working folders, load the saved accounts, and open the default account's default database straight into the main window. The start wizard should appear only when there is nothing to open or opening fails, and the application should quit cleanly if the wizard ends without a database.

Right now Main enables visual styles, builds the core objects (NT, Errore, DB, LUA, CE) and then hands control to Application.Run on a new FStart. Its own summary says that settings and accounts come with the start-up issue. Nothing sets the program path, the language or the Temp, Update, Data and Rewind folders. Nothing reads the MCP accounts. The main window is never reached directly. I also want STAThread on Main, since WinForms dialogs need it.

I fill in NT's paths from Application.StartupPath before creating DB, LUA and CE, because those objects probably read the paths. The language comes from the current UI culture's two-letter name. Then I set PercorsoMCP to the MCP.mdb under the data folder. I load accounts through CaricaSettaggiMCP only when CNMCP exists and is open, and I keep the existing AccountMCP if the load returns Nothing. Setting the path is probably what opens the connection, but I still need to check that in the property.

Next I look up AccountDefault in AccountMCP and find the system whose NomeSistema equals DBDefault. I try ApriSistema on it with empty credentials. If there is no match or the open fails, I show FStart modally with Storia set to NuovaInstallazione and exit if NT.Sistema is still Nothing afterwards. That relies on FStart setting NT.Sistema, which still needs a look. On success I set AccountAttuale and Sistema and call ControllaChiavi. Either way I create FM as FMain and run it. Running FStart modally is better than keeping it as the run form, because the message loop then belongs to FMain and FM becomes non-null, which VisualizzaErrore depends on.

A test should pin down three cases. A stored default account and database opens FMain with no wizard. A missing or unopenable database shows the wizard. A cancelled wizard ends the process.